The enum converters don't agree on what to call the two parts of each enum-to-XML-text pair. One converter, for aspect ratio types, names them differently from the base class and the rest, and C# rejects that override. All converters should use one shared naming for the pair so the project builds and reads the same everywhere.

The base converter declares GetStandardValues as yielding (Enum Value, string XValue). Its two lookup loops read item.Value and item.XValue. One loop matches the XML text from XObjectProxy against each pair, ordinal and ignoring case, and checks IsSupported. The other returns the text for a supported enum value. The aspect ratio override names its second element ExpressionString. C# does not allow an override to change tuple element names, so that file cannot compile. "XValue" is also unclear, since the string is the literal text written to XML. The doc comment on the aspect ratio converter says exactly that.

Changing only the odd override back to XValue would fix the build but keep the vague name. I'd rather rename the pair to value and text in the base signature, both loops, and every override in the same step. The element names exist only at compile time, so matching, case handling and the NotSupportedException paths keep working as they do now. Tests should pin down round trips per converter, such as HeightByWidth to and from "Height/Width". They should also cover case-insensitive parsing and unsupported values still throwing.